The create type that picks between server and client mode is compared against a bare literal 1 in several places. Those are the temp-path lookup, the log-flag registry read and the startup "Mode=" log line, and the same holds in the command and control classes. This makes the intent hard to read and easy to get wrong. The server/client choice should read as a named mode everywhere, with no change in behaviour.

In this file, m_nCreateType == 1 decides three things. It decides whether the temp path is read from the registry, whether the log flags come from the HKLM 64-bit key "SOFTWARE\ELRIRIO DESIGN\Wonderful Report 2025 Server", and whether the startup log writes "Mode=Server" with code 266 or "Mode=Client" with code 270. The constructors of WfrCommand and WfrControl default to 0, and every check treats only 1 as server. I am changing all of these together to compare against CT.SERVER, with CT.CLIENT as the default. The magic number then has one definition, and the three files can't drift apart.

CT.SERVER has to equal 1 and CT.CLIENT has to equal 0. These are probably int constants and not an enum, because the field and the constructor parameters stay int, and callers passing raw integers still compile. Any value other than 1 still means client, so that rule does not change. The comments that mention "type 1" can stay for now, but they need a later look. A test should pin down that CT.SERVER is 1 and CT.CLIENT is 0. It should also check that a default-constructed object logs "Mode=Client" and that type 1 still logs "Mode=Server".